Two scenery behaviours misbehave. Holding W inside the impulse zone keeps adding the up-and-right push every physics frame instead of once per press, so the sphere's sideways speed keeps growing while the key is held. The shadow also ignores its configured start height when choosing a texture frame: it divides the height by the upper bound, so with a non-zero start the frame barely changes. We want one push per W press, and a shadow frame that follows where the sphere sits within the start-to-top range. The scenery tests should cover both.

The impulse script adds a 30-by-30 impulse in OnTriggerStay whenever Input.GetKey(W) is true, so every frame the key is held adds another push. The scenery test only checks that vertical speed passes 20 after holding W, which that repeated push also satisfies. ShadowIntensity computes yNow / yMust, and its own comment says the ratio stays near 1 unless yStart is near 0. The existing "frame22" check therefore passes only because yStart is 0.

For the impulse, checking GetKeyDown inside OnTriggerStay fires once per press and keeps the trigger-based design. A cooldown would be the other route, but it adds timing state and still lets a long hold push twice. For the shadow, the ratio should be (yNow - yStart) / (yMust - yStart). That leaves the yStart = 0 case unchanged, so "frame22" and "frame25" should still hold. It also makes yStart + 0.14 map to 0.5, which gives frame 12. The edge case is yMust equal to yStart, which would divide by zero. The scene never sets them equal, but it is worth a look.

The test has to actually catch a repeated push. The old impulse zone was small, so the sphere probably leaves it once launched, and holding W longer would prove nothing. I will make it a wide trigger, 40 by 40 by 1 at z 9, so the sphere stays inside. Then I record velocity.x after the first hold, hold W for 2 more seconds, and require velocity.x to be unchanged. For the shadow, I set shade.yStart to the sphere's height minus 0.14, step, expect "frame12", and reset yStart to 0 so later checks are unaffected.

In the restart test I will add the restartLevel object just before pressing R, with a Host.Step so it starts up, rather than at the top. It should then stay out of the earlier gravity and zone checks, and the R press still produces the error that mentions 'scene'. Some mechanics tests elsewhere are being tightened at the same time.